The crew-targeting overlay has fallen out of step with the APIs it calls and needs to be brought back in line with them. The affected calls are ship selection, the role update info used to add, remove and clear squad targets, the part-highlight nine-slice draw and the target-line draw. The screen should keep behaving as before. Selecting a single root ship still opens targeting. Clicking a part toggles it as a target for every selected source and its mirrored counterparts. Clearing still wipes the targets. Highlights fade and lines scroll as they do today.

The overlay currently calls several APIs in shapes they probably no longer accept. `Input` asks for the selected ship with a named `rootOnly: true`. The target toggle passes the source objects themselves to `info.RemoveTarget` and `info.AddTarget`, and the mirrored sources from `GetMirroredSourceTargetPairs` are passed the same way. The clear path hands sources and mirrored sources straight to `info.ClearTargets`. `PartHighlightNineSlice.Draw` gets a rect and a colour. `line.Draw` uses named `uScale`, `uOffset` and three `drawStart`/`drawMiddle`/`drawEnd` flags. Neighbouring GUI code has the same kind of mismatch: the build toolbox calls `GetSingleSelectedShip(forBuild: true)`, the nine-slice draw in the supply-chain state now takes a `Direction` before the colour, and the supply-chain line draw is reduced to colour, scale and offset. So the cause is a shared signature shift, not a fault in this screen's logic.

My plan is to adapt each call site and leave the surrounding logic alone. The role update methods work on parts, so I pass `source.Part` and `mirroredSource.Part` rather than the wrapper objects. The source wrapper still drives `IsTargetingPart` and mirror lookup, so I keep it for those. `AddTarget` gets a third argument, `true`. I need to confirm what that flag means in `RoleUpdateInfo`. The value should probably be the same for direct and mirrored targets, so the toggle stays symmetric. For selection I pass `true` positionally. I need to check that this first boolean still means root-only here, and has not become the build-oriented meaning seen elsewhere, or the overlay would accept a different ship. For the highlight I pass `Direction.Zero`, matching the supply-chain state.

The line draw drops the three end flags and keeps colour, `shipScale4` and `uSpeed` positionally. I should confirm that the remaining overload still draws the start, middle and end pieces. If it does not, lines would render partially without any compile error. A similar risk applies to the positional `true`: it must line up with the intended parameter in each new signature.

Tests should pin down a few behaviours. Clicking a part that all selected sources already target removes it, from mirrored pairs too. Clicking a part that not all of them target adds it everywhere. Clear removes targets from selected sources and from mirrored sources, excluding those that are themselves selected. The overlay should do nothing when no single root ship is selected. A render check would confirm that highlights still fade by opacity and that target lines draw completely.